The BOM page always works on every part of the design in front. "BOM view", page save and adding or updating parts in a cloud BOM all send the whole design, even when I have picked a few rows in the grid. Picking a page in the list does nothing until I read it by hand. The page list and the grid also stay on the old design when another design comes to the front. With no design open, the page buttons give no feedback at all. I want these actions to use the rows I pick (or all rows when none is picked). The grid should also say which BOMs each part is in.

Right now `Parts` asks the controller for `GetALLBomListByPort()`, and each action passes that whole list on. `btn_view_Click` calls `EnterBomViewMode` with the front file name and every part. `btn_pagesave_Click`, `btn_partadd_Click` and `btn_partupdate_Click` do the same. The grid's selection is never read. I'll add a `Selected` property that splits the first cell of each selected row on commas, since that cell holds `PartRefStrs`. It then filters `Parts` by those refs, and when nothing is selected the filter lets everything through. `ShowParts` will clear the selection after filling the grid, so a freshly listed grid means "all parts" until the user picks rows. I'll also add a column to each row with the distinct `InBomName` of its parts. For that, `Parts` calls `GetALLBomListByFileName()` after the port query. I expect that call fills in the BOM membership, but I still need to check what it sets on the items.

Viewing a BOM has two meanings. If a cloud BOM is selected in `list_boms`, the highlight should come from that BOM, so I'll use the overload taking the file's autoid, diagramguid and the BOM's boomchildid. Otherwise it is the selected rows of the front design. The exit button currently calls `ExitBomViewMode()` with no target. The design in front may have changed since view mode was entered, so I'll remember the file name in `viewFile` and exit with `ExitBomViewModeByName`. If view mode was never entered, I skip the call.

Selecting a page in `list_pages` should make it the controller's selected page and read it. The controller is also gaining logic so that parts added or removed go into the selected page. The catch is the `GenerateBom_List_Bind` handler: it clears and refills the list, and reading a page fires that same command again. Without a guard, setting the selection during the refill would re-read the page and loop. A `binding` flag makes `list_pages_SelectedIndexChanged` ignore changes made while refilling. During the refill I put back `Ctrl.SelBomPageData`, then hand `SelPage` back to the controller. If the page no longer exists, the selection comes back null and the controller forgets it, instead of holding a deleted page.

When the front design changes, the controller will now send `FileStatus_Change`. I'll listen for it here, reopen the view and reload the page list, so pages from the previous design don't linger. I'll also listen for `RemoveBomItem` so removals are reported the same way additions are. When `btn_files_Click` finds no selected file, I'll clear the BOM and member lists instead of leaving stale entries. Page add, rename, delete and save will go through `DesignOpen()`, which tells the user "没有打开的设计" rather than silently doing nothing or sending a request with no design behind it.

Edge cases: a selected row whose refs are no longer in `Parts` (for example after a regenerate) just matches nothing; `ClearSelection` after each listing keeps that rare. `DesignOpen` checks `Global.CurClient` on each call. Because `Parts` re-queries every time, it must not be called in a tight loop, but every caller uses it once per click.

The test should open the page with no design and click "新建页" to see it doesn't fail. It should then open a design, generate, and select only the "10k" row. "BOM视图" should highlight exactly R1 and R2, and "退出视图" should clear the highlight. Next it adds a page, selects it (the grid empties), regenerates, selects the 10k row and saves. Reading the page back must give only R1 and R2. Finally, bringing a second design to the front must empty the page list.